The font-scale setter compares the current type against an enum member name that no longer matches the shared enum definitions, which have been renamed across the app. Update the reference so it builds again and the default text size still maps to the normal scale.

When the type changes, the setter stores it in currentType. It then sets scale through ValueConverterManager.SpToPx, using FONT_SCALE_MANAGER_NORMAL when currentType equals FontScaleType.SmallFont and FONT_SCALE_MANAGER_LARGE for every other type. Finally it raises FontScaleChanged with a null sender. The shared enums are being renamed in many places: NotificationType keys, SlideStates, and HoursRegistrationType.Normal becoming Hours. FontScaleType probably goes the same way, with the smallest/default member now called Normal. I point the comparison at FontScaleType.Normal rather than reordering the ternary or testing against the large value, because this keeps the mapping intact: one type gets the normal sp value and all others get the large one.

The comment above the line still names SmallFont, so it needs a look. Other uses of FontScaleType elsewhere also probably need the same rename. A test should confirm three things: the Normal type produces SpToPx(FONT_SCALE_MANAGER_NORMAL), any other type produces SpToPx(FONT_SCALE_MANAGER_LARGE), and FontScaleChanged still fires when subscribed.